Two regressions in the sales management need fixing and pinning with tests. When a voucher (bon) is edited from the voucher list's record window, its issue date should stay as it was. Today the edit probably changes it. Separately, a key sequence configured on a touch keyboard should turn into exactly the keys typed. A plain digit key such as 4 probably comes out wrong today, and Control combined with a function key must still come out as ^{F5}. Both bugs corrupt data or input that users rely on.

The existing voucher test creates a voucher of 25, waits for it in the browse list, and renames it through the ModifBons record window. It then prints it and checks the ticket. It checks the new libelle but never looks at date_emis. So a save path that rewrites the issue date would pass unnoticed. I want to read date_emis as text right after creation and compare it after the "Valider" step. Reading it as text keeps the comparison exact and avoids any time-zone or precision conversion. The fix itself is probably in the modification save, which should leave date_emis out of what it writes. That path still needs a look.

For the touch keyboards, ControleTactile.ConvertKeys turns a Keys value into a SendKeys-style string. Keys.D4 has bits in common with Keys.Capital. I suspect the conversion tests modifiers or lock keys with a bitwise match or HasFlag-like check rather than by separating the modifier bits from the key code. A digit could then be read as Caps Lock and come out wrong. The right approach is to split the value into its modifier part and its KeyCode part and map each one. Adding special cases for particular digits would not fix the cause.

The new test should pin both sides. Keys.D4 alone must give "4". Keys.Control | Keys.F5 must give "^{F5}", so the fix does not break real modifiers or braced function keys. I call the static method directly so no form has to be pumped. The voucher test keeps its cleanup with RelireNumeros on code and bon as it is.